Several local variables in the Captain's Corner item view and scroll controller have names that say something other than what they hold, which makes the code easy to misread. A flag called "equipped" really means "this captain is the selected one". Two strings named as captains are really shop IDs. The flag that picks the short row height really marks the banner row. Please rename these so each name matches its meaning, without changing any behaviour. The aim is to make selection, equip and layout logic safer to change later.

In the refresh path, the item view compares CaptainsCornerScreen.s_currentlySelectedCaptain against m_data.id and stores the result in a variable called equipped, which is then passed to ShowButtons. The comment right above says selection is matched by id, so the value is about selection, not about equipping. I'll call it isSelected. In OnUse, prevCaptain holds SaveData.CurrentShop.ShopID and currCaptain holds m_data.CurrentShop. Both are shop identifiers. The second one is the shop this captain currently sits in, and it is the key used to clear equippedCaptain on that shop. Reading "currCaptain" as a captain id makes the lookup into SaveData.Instance.shops look wrong when it isn't. I'll use currentShopId and captainShopId so the early return and the clearing step read correctly.

In GetCellViewSize, cellContainsUnlocked decides between a size of 45 and 195. The comment says the banner row gets 45. The condition checks dataIndex against barrierStart and barrierEnd and requires m_barrierIndex to be non-negative, so the flag means "this is the banner row". isBannerRow says that directly. I'm renaming rather than restructuring these methods because the goal is readability with no change in behaviour. Folding the expressions inline would lose the self-documenting name.

The same kind of mislabelling shows up elsewhere and is worth fixing in the same pass. In the daily reward countdown, a time read from lastDailyReward is called currentTime. In the save-path discovery, the variable named androidExternalSave actually reads the internal files dir, while the one reading the external dir is just called androidSavePath. Every rename is local, so nothing outside these methods needs updating. Existing tests or manual checks should show the same results as before. A selected captain's buttons should come back on a recycled cell. OnUse should return early when the captain's shop is already the current shop. Only the banner row should measure 45.